In the team header, when several fantasy events are listed, every header shows the same game details: the same start time, week label, home and away teams, scores, ADM ID and entry fee. The only thing that varies per entry is the button's event ID. Each entry in the team list should show the details of its own fantasy event's game, so that users see the right matchup, kickoff time and fee for each contest. As it stands, the headers are misleading whenever the list holds more than one event.

In the loop over `_TeamList`, each iteration sets `geFantasy = list[j]`, but everything after that reads from `ge`. That covers the start-date timestamp, the week label, `FillTeamHeaderData` with home and away teams, the team-with-score headings, the ADM ID from `_UserGame.Trid`, and the entry fee from `_UserGame.Cs` and `EntryFee`. The one exception is the button, which uses `geFantasy.EventId`. `ge` is declared outside the lines I'm touching, and nothing in the loop reassigns it. So every slot j gets the same game's data, and only the button target is correct per slot. That is the bug: the per-item game is never read.

The fix is to take the game that belongs to the current fantasy event. I'll pull `geFantasy.GameEventList[0]` into a local `game` of type `GameData.GameEvent` at the top of each iteration, and then read every field from it where `ge` was used. A named local keeps the many field accesses readable and avoids indexing the list repeatedly. I'm keeping the existing null and empty-string guards exactly as they are and only changing their source.

I'm taking index 0 on the assumption that each fantasy event carries its primary game first. That looks like the intent, since the header shows a single matchup. The risk is that `GameEventList` is null or empty for some entry, which would throw where the old code silently showed the wrong data. I should check how these lists get populated. If an empty list is possible, I'd add a guard that skips or blanks that slot, but I won't invent one without knowing the data contract. Also, `weekLabel` is a single label and not per-team. It is still written inside the loop, so after this change it ends up showing the last entry's week instead of `ge`'s. That is probably acceptable if all entries share a week, but it's worth a look.

`ge` stays in use elsewhere in the method, I assume, so I'm not removing it. I'm only replacing its uses inside this loop. `game._UserGame` must exist on the per-event game the way it did on `ge`. Since both are `GameEvent`, the member is there, but whether it's populated for every entry in `list` is something to confirm.

A test should build two fantasy events whose first games differ in teams, start date, scores, `Trid` and entry fee. After this code runs, each `_TeamList[j]` should show its own event's values, and each button should still carry its own `EventId`. A second case should cover an event with an empty `GameEventList`, so the behaviour there is decided rather than left to chance.